The catch-chance calculation is hard to read. The level term is named `depthBonus`, yet the comment beside it says it is subtracted, so a reader expects a bonus and gets a penalty. The intermediate result `rolled` suggests a dice roll that has not happened yet. The names should say what the values are, without changing any catch odds.

In the catch-chance method, `basic` runs from 0.15 to 0.85 depending on `ease`. The level term is `Mathf.Clamp01(target.level / 100f) * 0.2f`, and it is subtracted from `basic * vesselStrength * SpeciesRate(target) * StatusBonus(target)`. The result is then clamped to the range 0.02 to 0.95. The name `depthBonus` contradicts both its sign and the comment above it. The name `rolled` implies randomness, but the value is a deterministic probability; the actual roll happens in the method whose summary says "Rolls the dice". I'll rename them to `levelPenalty` and `rawChance`. I could instead make the term negative and add it, but that changes the arithmetic's form for no gain, and the comments already describe subtraction.

Behaviour must not change. Expressions, the clamp bounds and the worked example comment stay as they are. Since both names are locals, nothing outside this method should need edits, though a search for stale mentions in docs is cheap. A test should pin the worked example: a basic Vessel, an ordinary species, no status and level 50 gives 0.05 at full health and 0.75 at zero health. It should also check that both clamp bounds still hold.